When a player logs in with a pet already set to fight, that pet does not appear in the field and its bonus parameters do not count until it is chosen again. The pet in battle should show up at login with its bonus applied, as it does during play.

As the new login behaviour is intended, the pet in battle from the account data goes through the same path as a later pet change: it becomes the current pet, spawns in the field, and its parameters from PetStatusManager become the player's BonusParameters. The field object is probably built from the pet's model number, as ShowPet is given a Model alongside the Id. The guide tests start the game with pet entries that carry only index, id and flag. Once the login pet is spawned, an entry with no model would likely fail or spawn the wrong thing and log to Engine.Errors, which these tests check.

So I give each guide test pet a model: 10 for pet 50010 and 11 for pet 50800. The new field pet test should pin down that Pet_50010 appears at start, that CurrentPetId is 50010, that the bonus matches that pet's parameters, and that no errors are logged. The existing wander test now meets a pet already on the field, so it needs to remove that pet before it shows 50800.